When I export or import autocomplete data, the app always says the operation succeeded, even when it actually failed, for example when I pick a file that is not a valid data file. It should tell me when export or import fails, so I don't trust data that never moved.

Right now the view model calls _dbm.ExportAutoComleteData or ImportAutoComleteData inside the dialog's FileOk handler and then unconditionally shows the success message. The database layer wraps both operations in try/catch, logs the exception through Logger.WriteLog and returns nothing. So the UI has no way to know a failure happened. I don't want to rethrow from the data layer, because that would push exception handling into every caller. The smallest honest fix is to make both interface methods return bool: true at the end of the try, false in the catch. The view model then picks between the success text and a failure text ("Не удалось экспортировать/импортировать данные."). Every implementation of the interface has to follow the new signature, and I still need to check for any other callers.

A test should assert that a normal export and import return true. It should also check that importing a file that holds plain text rather than a database returns false. Existing data must stay intact after that refused import.